The up-and-down mover script is cluttered: each step stores the new height in a throwaway float before copying it into the position, and an empty public virtual Main method does nothing. I want it trimmed to be easier to read, with movement left exactly as it is.

Right now, when Up is set, the object rises while its y is below TargetPosition.y. When it is falling, it drops while y is at least ObjectPosition.y. Each branch computes raisedY or loweredY from transform.position.y, copies transform.position into a Vector3, and writes the float back into that copy. The temporary float adds nothing. I still need the copy: Vector3 is a struct and transform.position returns a value, so I can't adjust its y in place. I'll keep the copy, apply += 1 or -= 1 to it, and assign it back. This is only a cleanup, so the one-unit-per-frame step and the >= comparison stay as they are.

Main is empty, public and virtual. I want to check that no subclass overrides it and nothing calls it, perhaps by name, before I delete it. No other files change, so that search is all the verification it gets. A test should confirm the same sequence of y values and the same turning frames as before.